Several enemy tests check intermediate timing instead of outcomes, which makes them fragile. The goblin detention test asserts the goblin is still detained just before its two-second detention ends. The goblin thief test asserts the tree's transition progress is already above zero half a second into the theft. Both depend on exact frame timing rather than on the behaviour being tested. Each test should check only the observable results. Hero-prefab locals and narrating comments should be tidied to match the companion enemy test class, so the suite reads the same way throughout.

Right now the goblin test sets `DetentionTime` to 2f. After `ReachedByHero` it asserts `GoblinDetainedState` and that the goblin cannot be a target. It then runs the host for 1.9 seconds, asserts the detained state again, and only then waits for `EnemyPatrolState` and checks that the hero is free. The thief test runs 0.5 seconds into `GoblinThiefWorkState`, asserts that the tree's interaction is disabled, and also asserts that `tree.CurrentStateData.Transition.Progress` is above zero before waiting for the "uproot" state.

The second detained check leaves only a tenth of a second before the detention expires, so its result depends on how frame steps add up. The progress check is similar: it depends on exactly when the tree's transition starts relative to the thief entering its work state. Neither check is the behaviour the test is named for. What matters in the goblin case is that the goblin is detained straight away, cannot be targeted, and later returns to patrol with the hero released. In the thief case it is that the tree is locked while the thief works, reaches "uproot", becomes interactable again, and yields no wood.

I could widen the margins, for example by checking at 1.5 seconds. But that keeps the timing coupling and only moves the threshold. The `Wait` calls already establish ordering, so the eventual transition to patrol proves detention ended. The immediate `Is<GoblinDetainedState>` proves it began. The `IsInteractionDisabled` assertion already shows the thief is actively working, so the progress check adds nothing the rest of the test doesn't cover.

The companion enemy test class is being simplified the same way. Its `Until` helper loses the optional frame count, the spawner test drops its 10-frame cap, and it renames its hero prefab local to `hp`. I'll apply that rename to every test here that uses `Hero(c)`: the goblin, goblin thief and living scroll tests. I'll also remove comments that just narrate steps, such as the one about the thief being held at its next theft and the one about walkers stopping a point short. The assertions after those comments stay as they are and say the same thing.

The remaining assertions still have to cover each test's purpose. The goblin must be detained right away, must not be targetable, must eventually patrol, and must leave the hero free. The thief must disable tree interaction while working, the tree must reach "uproot" and re-enable interaction, no wood may be credited, and the thief must enter its wait state and then panic when a hero is present at its next work state. None of these should depend on sub-second thresholds.